The error logging in this data-loading code, in get_Million_Data and the numbered query blocks (QUERY 1 through QUERY 8), builds each log line by calling ToString() on ex.Message. The message is already a string, so the extra call is redundant noise repeated across every catch block. It also trips code-analysis warnings about needless conversions and makes the handlers harder to scan. The log output should stay exactly the same, with the same prefixes and the same message text, while the handlers read cleanly and consistently.

Every catch block I'm touching follows the same pattern. It catches System.Exception as ex and calls Manager.WriteLog with a fixed prefix concatenated with ex.Message.ToString(). The prefixes are "Error(get_Million_Data(SQL)) - " and "Error in QUERY N - " for N from 1 to 8. Exception.Message is a string, so ToString() returns the same text. The call does nothing except add clutter, and it is flagged as a redundant call. I want to drop it and leave each prefix and each WriteLog call as it is.

There is one subtle point. If Message were ever null, calling ToString() on it would throw a NullReferenceException inside the catch block. String concatenation with a null just treats it as empty. The framework's Exception.Message normally falls back to a default text, so I don't expect this to happen in practice. If it did, though, the new form handles it better, not worse. I considered switching to ex.ToString() to capture stack traces. That would change the log content, so it's a separate decision and out of scope here. The goal is identical output.

There is also an outer catch near the QUERY 8 block. Its body needs a look to see whether it uses the same pattern. I'll check that, and search the rest of the project for other ex.Message.ToString() uses, so the cleanup is consistent. Nothing else depends on these strings, apart from anything that probably parses the log file. That keeps working because the text does not change.

A test should pin down that forcing a failure in one of these query blocks still produces a log entry made of the exact prefix followed by the exception's message. For example, a query that throws with a known message should log "Error in QUERY 1 - " plus that message. That is mainly a regression guard, since the behavior is meant to be the same.